The message box displays raw text keys such as "MessageBox.ExitGame.Message" instead of the localized text they stand for. The box should show the translated message, both when drawn and through its Message property. Text that is not a key should still display as given.

Right now the message box takes message.Text directly. It feeds it to the StringReader that splits it into up to two lines for drawing, and the Message property returns it unchanged. The doc comment calls it the localized message, but callers like the exit confirmation pass a repository key, so the player sees the key itself. I want to resolve the text through TextRepository.GetValue. If that returns null, which probably means the key is unknown, I fall back to message.Text, so literal strings passed by other callers keep working. Lookup has to happen in both places so that what is drawn and what Message reports always agree.

I could resolve once and store it, but mirroring the lookup in both places keeps the edit small. The existing UI test for the exit box expects the raw key from Message. It must now expect TextRepository.GetValue("MessageBox.ExitGame.Message"), and keep checking that the Message, Accept and Cancel keys exist.